When fewer than the expected twelve price-range rows are read, the error message box appears but the method keeps running, and building the price-band labels then crashes on an out-of-range index. The labels for missing bands should instead come out empty, with no crash.

At present, m_Kakakus is filled from the rows that were read. If its length is not 12, a message box is shown, but execution continues. The label loop runs i from 0 to 10 and reads m_Kakakus[i+1], so any shortfall in rows throws an index exception. The comment above the length check already describes this crash. Since the message box does not stop the method, the loop itself has to cope with a short array.

My fix is to check each index inside the loop. When i + 1 is past the end of the array, I set Item[i] to an empty string and move on. Bands that do have data keep their labels. I prefer this to returning early after the message box, because that would leave Item only partly set. I also update the comment to match the new behaviour. A test should load fewer than 12 values and check that there is no exception, that the existing bands get labels, and that the rest are empty. An empty array is a good case to include. The last band is open-ended, so that label may need a separate look.